The platform-creation code spells its main structure field `m_Sturct` instead of `m_Struct`. A loop variable in the same class is spelled `substurct`. The field is public, so the misspelling reaches every caller that touches the platform's structure. It makes the code harder to search, read and review. Several other files in the structure and design code have similar misspelled local names. I want the spelling corrected consistently, with callers using the correct name `m_Struct`. Behaviour must not change: saving, deleting, undoing and cancelling a platform should work exactly as before.

`PlatformCreator` keeps the structure it is building in a public field of type `Struct`, currently named `m_Sturct`. The field is used in many places. The constructor creates it. `SavePlatform` maps it into the owner's local frame and parents it, or maps it into the owner's parent's frame and inserts it as a sibling. `DeleteStruct` removes it from the owner or from the owner's parent. The hand-kick method inverts its transform before attaching the child. The `Save` override passes it to the base class. The undo path erases it when fewer than two substructures remain and removes the last one, or shows it again when none remain. The cancel path runs when fewer than three points were picked: it deletes every `SubStruct` under it and erases it. The loop in that cancel path names its variable `substurct`.

The only problem is the spelling. Because the field is public, the misspelled name is part of the class's surface. Anyone reaching it through the static instance has to type the typo. A search for "Struct" members also misses it easily. Nothing is functionally wrong, so this is purely a readability and maintainability fix.

I'll rename the field outright to `m_Struct` and update every use inside the class. I'll also rename the loop variable to `subStruct`. I considered keeping the old field and adding a correctly spelled property that forwards to it. That would leave the typo in place and give two names for one thing, which is worse than a clean break. The compiler will report any reference I miss, so a direct rename is low risk. Other code outside this class probably reads or writes the field through `PlatformCreator`. Those call sites have to change in the same step, and a full build will list them. I also need to check whether anything looks the field up by name at runtime, for example through reflection or name-based serialization, because the compiler would not catch that.

While I'm at it, I'll fix the same kind of misspelled local names elsewhere in the structure and design code: `stitting`, `algle1`/`algle2`, `gmSyliner`, `xLien`/`yLien`/`zLien`, `strage`, and the `Nerver` family in the X-brace code. These are all locals, so renaming them has no effect outside their methods. The only care needed is to rename every occurrence inside each method, so that no stale name is left to shadow something or fail to compile.

Behaviour must stay exactly the same, and the order of operations matters here. In `SavePlatform`, the inverse transform has to be applied before the node is created or inserted. In the hand-kick method, the comment warns that running the transform twice would move the child again. A careful rename touches only identifiers and leaves statement order alone. The undo conditions (`< 2` and `> 0`) and the three-point threshold in the cancel path must stay as they are.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that saving a platform under a parent owner and under a sibling owner puts the structure at the same world position as before. It should also confirm that cancelling with fewer than three points still removes every substructure and erases the structure. Finally, it should check that repeated undo calls still step through removing substructures and then re-showing the structure once none remain.